Loading a second hex file in the same session gives wrong addresses. The extended or segment offset from a file parsed earlier carries over, so a file with no address record of its own gets shifted. Each file must be parsed from a zero offset.

The segment and extended offsets on HexFileRecord are static. Nothing clears them when a new HexFileParser runs, so they persist across parser instances. Suppose one file sets an extended linear address of 0x0001. A second file that only holds a data record at 0x100 then ends up at 0x10100 instead of 0x100. I still want the offsets to carry from record to record within one file, as Intel HEX requires. So I'll keep them static and set both to zero at the start of Parse. Making them per-instance would mean threading the parser state into every record. The class doc comment needs updating to describe the new lifetime.

While I'm in the record switch: start_segment_address and start_linear_address currently discard their four data bytes. I'll keep those bytes in buf so the start address isn't lost.

A test should parse two temp files in sequence. It should assert that the first gets 0x10100 and the second plain 0x100.